When the companion to unlock belongs to the fifth group (a "char_5" ID), the prison unlock popup shows the first group's seal instead of a seal for that group. The built scene should provide a separate fifth seal, and keep seals hidden until one is chosen.

Right now the scene builder gives each prison cell only four seal groups, Seals1 to Seals4, and creates them with Make, so they probably start active. The manager's "char_5" branch has no fifth slot to use, so it activates groupSeals[0]. That means the jellyfish-seal text appears next to the first group's seal. Reusing index 0 is the bug itself, so I can't keep it as the fix. I'll have the builder create five seals with Hidden, and point the "char_5" branch at groupSeals[4]. Creating them hidden means only the seal the manager activates is visible, instead of Seals1 showing by default.

I still need to check that nothing else indexes groupSeals on the assumption of four entries. I also need to confirm that the other group branches activate their own seal, since none will be visible by default any more. The same work adds early returns in the manager for the case where every companion is owned and there is no row to show. A test should set the target to char_5_2, open the prison and wait, then assert that Seals5 is active and Seals1 is not. A second test should own every companion and check that opening the prison throws no exception.